The test base class and two main-menu tests each repeat the same four-line routine to find an unused local port, either to start a server on or to aim the game at a dead address. Any test that needs a free port has to copy it again. One shared way for session-based tests to get such a port is wanted, so the routine lives in one place.

Right now the GameSession constructor opens a TcpListener on loopback port 0, reads the port the OS assigned, and stops the listener before handing that port to Servers.Start. MainMenuJobTests repeats the same four lines in UnreachableServerStillSetsUpNew and in the failing-server test. In both tests the port becomes Game.sServerURL: one test expects nothing to answer there, and the other binds an HttpListener to it. I'll move the routine into a protected static helper on GameSession. Protected is enough because the tests subclass it, and static makes it usable from the constructor without any instance state. A separate utility class would be another file for one small routine.

The known race stays: once the listener stops, the port could be taken by another process before the caller uses it. That is no worse than before. The constructor and both tests switch to the helper, and MainMenuJobTests then probably no longer needs its System.Net.Sockets using, which I should confirm. Since behaviour is unchanged, the existing tests cover this: the unreachable-server test should still see New enabled and Continue disabled.